In the skill slot view's unsubscribe method, every access to the model skill is prefixed with a redundant `this.` qualifier. This differs from the style used elsewhere and makes the code noisier. The method should read cleanly while doing exactly the same thing.

In SkilSlotWiev, UnsubsribeFromAllEvents first checks whether modelSkill is null. If it is not, it detaches ShowErrorMoney, ShowErrorLvl, ShowErrorBoughtAlready and UpdateValues from the skill's OnNotEnoughMoney, OnLowLevel, OnAlreadyBought and OnValUpdate events. It then clears the skill's Slot and removes itself as a listener from SkilWiev.instance.closeButton. Every reference goes through `this.modelSkill`. No parameter or local in the method is named modelSkill, so the qualifier resolves nothing and only adds noise.

I am dropping the `this.` prefix and leaving everything else as it is. The null check, the order of the unsubscriptions, the Slot reset and the listener removal all stay the same. Behaviour is identical, so no new test is needed. A check that closing the panel detaches all four handlers and nulls Slot would still pass. Other files in this cleanup probably receive the same treatment, but they are separate edits.